Game speed boosts misbehave when a normal boost and a mega boost overlap. If one runs out while the other is still active, the speed is not adjusted until both have run out, and the expired timer keeps counting below zero. Each boost should end on its own, with the speed recalculated the moment either one expires, and a timer should stop at zero. Enemy names are also off: boss areas always give regular enemies the first name, and the endless dungeon never uses the last name. Some duplicated lookups and prefab setup here should also share the existing helpers.

The update loop treats the two boosts as one. When either timer is positive, it subtracts the frame time from both. Only when both are at or below zero does it zero them and call SetBoost. So if a 30-second boost and a longer mega boost overlap, the short one goes negative and stays counted as gone, but SetBoost is not called until the mega boost also ends. The speed stays at the combined rate for too long. A mega boost that was never started also gets pushed below zero on every frame that the normal boost is running.

I want each timer to move separately. Before decrementing, I record whether each boost was active. I then clamp each timer at zero with Math.Max, and call SetBoost if either one has changed from active to inactive. Clamping means a timer is never negative, so the "was active" check stays exact on later frames, and there is no need to zero anything by hand when SetBoost runs. Calling SetBoost on any change covers the case where the normal boost ends under a running mega boost, and the reverse. A frame where both end together gives a single call.

While I am in this file, I want to remove some duplication. AllHeroesList builds an array from the six building fields by hand. RecruitmentBuildingScript already has Heroes(b) for buildings 1 to 6, which is what its panel uses. Looping b from 1 to 6 keeps one source for which list belongs to which building, and the existing null check still skips buildings that have no list. AreaNumber repeats every map name as a string that the stable also knows. Instead I can loop over the levels from FOREST2 to DW_BOSS and match against StableScript.AreaMapName, with Space handled by name because the stable has no name for it, and FOREST2 as the fallback. This depends on two things I still need to check: that the level constants in that range are contiguous, and that AreaMapName returns exactly the strings the old switch used, including "Endless" for the endless dungeon and the subboss names. A mismatch would quietly send a map target to the forest.

The prefab calls in ShowRunEnd, in the enemy spawning loop and in the Dimensional Wizard spawn all do the same instantiate-from-Resources-then-parent pattern. They go through BasicFunctions.MakePrefab, which the other popup scripts are switching to as well. I expect it to keep the parent-without-world-position behaviour, so the UI layout should not move, but that helper is worth a glance.

The enemy name roll needs care. Today, a boss area rolls Rand.Next(1), which is always index 0, so regular enemies there all share the first name. Everywhere else it rolls across every name except the last, which is kept for the major boss. The endless dungeon's list probably has no boss in the last slot, so excluding that name there is wrong. I plan to use the full length in the endless dungeon and the length minus one everywhere else, which also lets boss areas use their whole list of regular names. Major bosses still take the last entry.

For tests, I want to pin down the boost cases. Start a normal boost that is shorter than a mega boost, step past the normal one's end, and check that its timer reads exactly zero, the mega timer is still positive, and the speed has dropped to the mega-only value. Then step past the mega boost and check that both are zero at normal speed. A round trip asserting that AreaNumber(AreaMapName(area)) equals area for every level except Space, plus Space and an unknown string, would catch any naming drift. The town tests no longer empty the buildings by hand, so they should still pass once the shared hero lists are read through Heroes.